The fusion check covers only one case: a recommended monster fused into a level-3 Sprout. Fusing experience orbs is not exercised, and neither is a fusion whose experience lands exactly on the next level's threshold. That boundary is where the fusion preview, the result screen and the server are most likely to disagree. I want the check to also fuse two orbs into the other, fresh Sprout and confirm three things: the preview and the result both show level 4, the server stores level 4 with 200 experience, and the orbs are used up. This keeps the level the player is promised honest at the edge.

Today FusionRaisesTheBase takes one path. It drags the first board monster (Sprout, level 3) onto "DropField Base" and taps btn_osusume, then waits for Pebble to appear in the MaterialView. It checks that the "Level Num" label at (864,435 12x24) reads "4", taps btn_fusion, waits for "Level_r" and checks that it also reads "4". Finally it reads the server player and asserts that Sprout id 1 has level 4 and 120 + 50 experience, and that monster id 6 is gone. Nothing checks fusing items rather than monsters, and nothing checks a total that equals a threshold.

I want a second fusion in the same run. After the first result, I tap "ResultPhaseButton" to return. I sort by acquisition with "Sort get label" so the first board entry is the other Sprout, id 5, at level 1 with 0 experience. I drag it to the base. Then I tap the "Balance type", "Guard type", "Sky type" and "Reach type" filters so that only the orbs remain on the board, and drag two of them into "DropField Deck0" and "DropField Deck1". That lands exactly on level 5's threshold, and a monster sitting exactly there stays level 4. So the expectations are a preview of "4", a result of "4", and on the server level 4 with 100 + 100 experience and no Player_Item with item_id 8 left. If the preview, the result screen or the server compares the threshold differently from the others, this test catches it. Whether those comparisons currently agree still needs a look. Other files are changing alongside this one, so some of them may already be adjusting that.

The preview-then-result sequence would now be written twice: assert the Level Num label, tap btn_fusion, wait for Level_r, assert its text. I'll pull it into a small static Fuse(run, level) helper inside the test class rather than duplicate it. That also states the invariant in one place: the preview's level is the result's. I'd rather keep both fusions in one test than write a new one. The second fusion relies on the state the first leaves behind, with one Sprout already raised and id 6 consumed, and a single run is cheaper than re-entering the fusion screen from home.

There are a couple of edge cases. The drag targets depend on the sort and the filters, so the comment on the base drag records which monster it should be. I wait for "ResultPhaseButton [" before tapping it, because the result screen animates in. The orb assertion checks that item 8 is absent rather than checking a count, which also covers the server leaving a zero-quantity row.